When an alarm fires, a mail or SMS recipient whose alarm text culture has no alarm texts can break delivery for everyone else. The texts may never have existed or may have been deleted. The bad recipient should be skipped and logged, and the remaining mail and SMS recipients should still get the alarm.

In the server's alarm dispatch, each recipient row's alarmTextCulture goes into GetAlarmText, and the resulting body is built before the try block. Only the address parsing and the send sit inside the try. If GetAlarmText throws for a culture with no alarm definitions, the exception escapes the loop and later recipients get nothing. The existing test only covers a mistyped address, which fails inside the try. I'll move the message formatting into the try for both the mail and SMS loops, so a missing text is handled like any other per-recipient failure. I'm choosing this over a special check for the culture because it stays simple and covers any error from GetAlarmText. I probably still need to confirm that it throws rather than returning null or an empty string.

In the test setup I'll add a "Cultureless" recipient with culture "ar", for both mail and SMS. I'll insert it before "Alarmed" so it is probably read first, and I'll insert no alarmdef culture for "ar". The test should pin down that "Alarmed" still receives both the mail and the SMS even though the "ar" recipient is processed earlier.